When the app is already running and a second instance is launched with "-puid <playlist id>", only the existing window gets focus and the requested playlist never plays. The running instance should play that playlist as it would one received by pipe. Separately, finishing the wizard should reliably make the main window visible again.

SignalExternalCommandLineArgs handles the second instance's arguments, but today it only activates Current.MainWindow and throws the arguments away. A "-puid" launch while the app is open therefore does nothing useful. The pipe path already plays a playlist id through OnPipeMesageReceive, so I want to pass the id found after "-puid" to that same handler instead of writing a second playback path. When "-puid" is missing, or is the last argument with no value after it, I pass an empty string, mirroring a pipe message with no id. I still need to check that OnPipeMesageReceive handles an empty string cleanly and is safe to call on this thread.

In the wizard navigate handler, the main window is made visible on EWizardNavigateRequest.None. I am moving that to a GoToApp request, which says what the wizard actually asks for. This probably needs the new enum value added, and the wizard updated to raise it, in other files. Tests should cover a "-puid" with a value, one without a value, no "-puid" at all, and GoToApp showing the window.